Two thumbnail writers each carry their own private copy of the same routine that writes the RATIONAL values of an IFD into the output buffer. The copies can drift apart if one is fixed and the other is not. We want a single shared implementation that both writers use, with no change in output.

Both thumbnail writers call a private static writeRationalValues on the 0th and 1st IFDs just before copying in the thumbnail image buffer. The helper walks ifd.list and skips every entry whose fieldType is not EmFieldType.RATIONAL. For each remaining entry it computes a position as valueOffset minus the base offset. It then writes each value as a 4-byte uint via BitConverter, moving the position on by 4 each time. The two copies differ only in variable names. Keeping duplicates means a fix to offset handling could land in one writer and be missed in the other.

I'm moving a single internal static version into the shared FileIOUtility class and updating both call sites to use it. Callers pass different base offsets, headerlen in one and offset0thElm1 in the other, so the base offset stays a parameter. Iterating ifd.list.Values instead of key/value pairs gives the same order and entries. A test should confirm that both writers still produce byte-identical thumbnails, in particular that RATIONAL values land at valueOffset minus the caller's base.